Several local variables in the synthesis window have names that say nothing about what they hold, which makes the code harder to follow. The star label built for each rank button is called rateTmp. The count of gacha pieces among the selected equipment is a bare c. The loop variable that walks the selected equipment ids is called go, which reads like a GameObject. These names should state what each value is. Behaviour must stay exactly the same: the same labels, the same counting and the same synthesis outcome.

In SynthesisWindow the constructor builds one rank button per rate from 1 to 6. It adds one "★" to an accumulating string on each pass and sets that string as the button's Frame/Text. That string is named rateTmp, which suggests a temporary rate value rather than a label of stars. Further down, the synthesis handler deducts CaveStone and then counts how many entries in selectedIds are gacha equipment. It uses a counter c and a loop variable go. go is misleading because it holds an equipment id passed to EquipmentManager.Ins.GetEq, not a GameObject. The count then feeds the check 3 <= c that decides the second argument to CreateEquipment.

I'm making this a pure rename: rateTmp becomes stars, c becomes gachaCnt and go becomes eqId. I'm not restructuring the counting, for example into a LINQ Count call. That would widen the change beyond naming, and the goal is readability with no risk to behaviour. The 3 <= threshold, the selectedRate + 1 rank and the RndCtrl calls all stay exactly as they are. So do the existing comments about per-pass copying of selectRate and stones being spent before the roll.

The names are local, so nothing outside the method depends on them. The one spot needing care is the CreateEquipment call, which must now read gachaCnt. Other viewers and windows are getting the same treatment in parallel, such as goPanel becoming versionPanel and str becoming terms, so this fits a broader naming cleanup. Compilation is the main check. A test worth pinning down is that selecting ten pieces with exactly three gacha items still passes true to CreateEquipment, while two passes false. Another is that the rank buttons still show one to six stars.